Several service files carry `using` directives for namespaces that no project in the solution defines anymore. The files no longer compile cleanly because of these dangling imports. The wanted outcome is that each file builds again without its imports pointing at missing namespaces, and that the imports it actually uses keep working. Fixing this unblocks the build across the affected modules.

This conversation-related service file imports WorkBook.RestEngine.DTOGenerator, WorkBook.RestEngine.Security, WorkBook.Shared.ServiceModel.Responses.DocumentsStorage.Documents, WorkBook.Utility.Extensions, WorkBook.Shared.ServiceModel.DTO.Base and WorkBook.RestEngine.Common. No part of the solution declares any of these namespaces, so the compiler rejects the directives even when nothing in the file uses them. The other imports resolve and stay as they are, among them WorkBook.RestEngine, WorkBook.RestEngine.Exceptions, WorkBook.Utility and the Conversation DTO and request namespaces.

I neutralize the dead imports by turning each into a comment that records why it is out, "namespace held by no part". I do not delete them outright, so a later reader can see what was there and bring a line back if the namespace reappears. I am not hunting for replacement namespaces, because I do not know which types, if any, the file still needs from them. The same treatment goes into the sibling Document, Documents and FollowUp service files. What still needs a look is whether the file body references types that only those namespaces would have supplied. A full build is the check: it should compile with no missing-namespace or unresolved-type errors.